The sync test suites keep repeating the same two bits of boilerplate. Nearly every test builds a manager with Host() and then runs sync handler 10 before it does anything else. Whenever a test reads rows back from the fake MW store, it parses StoreText(entity) into a JArray by hand and filters it down to JObjects, and different files do this slightly differently (OfType in some, Cast in others). I'd like each test to get a started manager and the stored rows in a single call. That way the tests read as what they check, and the startup step can't drift between files.

In this file, four tests follow the same pattern. They call Host() to get a manager, then call manager.RunSyncHandler(10), and only after that run the handlers they actually care about (270/280, 130/140/160, and so on). The tag-group test does this twice, because it rebuilds the manager after changing Settings. The results of the startup calls are never asserted on, so the call is pure setup. The other sync test files show the same repetition. The MwRow helper here parses StoreText(entity) with JArray.Parse and uses OfType<JObject>(). A sibling file's Row helper uses Cast<JObject>(), and a user-sync test inlines the same parse.

What's wanted is a shared helper that returns a manager that is already started, i.e. Host() followed by RunSyncHandler(10), plus a shared StoreRows(entity) that yields the stored JObjects. Both probably belong in the common test base class, next to Host() and StoreText(), so every sync test file can use them. That shared base needs a look to confirm where they fit. I'm keeping Host() available rather than folding the startup step into it. Some test, now or later, may need a manager that hasn't run handler 10, and changing Host() quietly would alter those tests. For StoreRows, I need to decide between OfType and Cast semantics. OfType silently drops non-object tokens, while Cast throws on them. Either choice behaves the same for the stores these tests write, which are arrays of objects. Returning an enumerable of JObject lets callers keep using Single with their own predicates.

The rest of this file stays as it is. In particular, the tag-group test still reads TagGroups through JArray.Parse(StoreText(...)).Single() with a JToken index, and that doesn't need the JObject filtering. The re-start after Settings has to keep happening after the settings change, so that the new manager picks up the linked TagGroupId. Calling Started() at that same point preserves the order. The other sync test files get the same substitution.

There's no new behaviour to test directly. The check is that every converted test still passes unchanged, with the same handler numbers, arguments and assertions as before, only with the setup routed through the shared helpers.